Several story triggers start the wrong scene. Entering the office at DaveOutFrontDay10 jumps straight to Wanda's ending instead of the HQ interview. The union-task trigger plays a second busting scene instead of the first one. Players skip or repeat story beats, so each trigger should start the scene that belongs at its step.

EnterOfficeTriggerScript already gates on Bravelix.progress being DaveOutFrontDay10 and re-arms itself otherwise. The problem is only what it hands to Script.StartScript: WandaEndingScene, which skips the interview that should come first. The same holds for the union trigger, which checks GotUnionTask but starts UnionBustingScene2 rather than the opening UnionBustingScene. The fix is to point each call at the correct entry scene, InterviewPart1 and UnionBustingScene, and leave the progress checks and re-arm branches as they are. I'll also fix the comment that still calls the office scene the ending scene. Rewriting the trigger logic is not needed, because the conditions are right and only the targets are wrong.

The same mistake appears elsewhere: Megan's handoff, the union follow-up, the day 5 store entry and Mom's day 3 and day 4 talks. Those get the same kind of correction. The tests should play from each entry point and check that the story reaches the expected step. For the union path, that step is FinishedUnionTask. The office interview probably needs a similar check.